The Job 17 end-to-end test for changing the device's project skips the project search. It taps the target project straight from the full list. Make the test also check that typing part of a project's name narrows the list to just that project before the admin picks it.

Right now TheAdminChangesTheProjectAndTheHomeShowsIt opens the admin options and taps "row: Change to different project". Then it taps "Canal Street Depot" from whatever list appears and goes on to choose "Yard" and update. Nothing checks that the project list loads or that its search filters anything. The job description says the admin finds the project by its name, so the test should do that.

I'll wait until the unfiltered list shows "-- Riverside Tower", which proves the list has loaded. Then I'll type "canal" into the "search :" item via app.Item. To check the filtering, I'll wait for "[3] (Back)": with only one project matching, the Back button lands at item 3. Waiting for the Canal row alone would also pass with an unfiltered list, so the Back position is the better check. It does tie the test to the current layout of that page. The rest of the flow stays as it is, and I'll update the Job 17 comment to say the admin finds the project by name.